Product search results come back with only the product Id filled in. Every other column is empty: SKU, extended SKU, descriptions, sizes, color, price, cost, vendor, store quantity, UOM flag and the UDF fields. The store-quantity screens that build on those results then have nothing to show or audit. Search results should carry the full product details.

The ProductSearchResultsViewModel constructor that takes a procProductSearchResult only copies Id, even though the view model already declares properties such as AverageCost, Color and the rest. So any grid or form bound to these view models shows blanks. The data row for procProductSearchResult also declares only the Id column. The other fields therefore probably never get mapped from the stored procedure in the first place, and that row type needs EntityColumn entries for Sku, SkuExtended, the descriptions, sizes, Price, AverageCost, IsUOM, StoreQty and UDF1 through UDF8.

Once the source carries the data, I copy each field in the constructor, one assignment per property. I'm not adding a reflection-based mapper, because the names mostly line up but not exactly: the view model spells Udf7 where the result has UDF7. That mismatch needs an explicit assignment anyway.

With SkuExtended available, the quantity-adjustment code can stamp it onto the InvStoreQtyAudit records. Where the store-qty row lacks it, the code falls back to the search item's value. The product lookup should also honor the selected inventory group before the global one.

A test should build a populated procProductSearchResult and assert that every view model property matches, Udf7 included.